Moving between rooms behaves wrongly. A hero who walks out through a gate does not come into the next room one cell inside the gate he came through. A room he enters is not counted as opened on the map. After a fall through a cave he does not step out of the matching cave. The map-window test in the HUD tests dodges all of this by teleporting and writing the save key for room completion by hand. Room changes should behave as in play, and the test should check them through real walking.

Today the map-window test in ScreensHudTests reaches room 2 by calling InstantTeleport with Vector2Int.right. It then writes "biom-0level-0-pos-(0, 0)-complete" into the save storage to fake room 1 as completed. That is why it expects the list to show room 1 only, with the second child inactive. It never tests the path a player takes. It could not do so well while a gate walk left the hero in the wrong place in the next room.

In LevelManager, the room switch after a walk now records where the walk ends as a cell of the next room, plus the direction of travel. The hero is placed one step on from there. A cave teleport places him out of the cave whose id is exitToId. Entering a room also claims its opened mark. I keep these as callbacks run once the room is entered, rather than moving the hero inside SwitchRoom, so a plain teleport still uses the room's own spawn.

With that in place, the test can walk Up and then Right six times through room 1's right gate. I turn on the gate's _autoSave by reflection so the game's checkpoint saver completes room 1 itself. The mini-map should still move to (-147.05, 0). Then Right and Down should take the hero onto room 2's checkpoint portal, which completes room 2. So the list should now show both rooms as completed, with both children active.

The pickups tests need the shorter way back, since the hero now enters one cell inside the gate. A new level-way test should pin the entry cell, the opened-on-map state and placement at the cave.